The BGRA pixel-handling code in MainWindow uses a bare literal 4 for bytes per pixel, and index reduction uses a bare 1. These repeated magic numbers hide what they mean and can drift apart. Pixel-size handling should read clearly and come from one source.

Right now the method that copies pixels sets its stride to w * 4 and allocates h * stride bytes. The alpha-fixing routine walks from offset 3 in steps of 4. It first looks for any nonzero alpha and stops if it finds one. Otherwise it sets every alpha byte to 255. Elsewhere in MainWindow, DotAspectReducer.Reduce gets a literal 4 for BGRA and a literal 1 for indices. All of these 4s stand for the same fact, the size of a BGRA pixel, but nothing ties them together. So I'll add named constants BgraBytesPerPixel and IndexBytesPerPixel on MainWindow and use them at each site, rather than just adding comments beside the literals.

The start offset 3 is the alpha position within a pixel, not a pixel size, so I'll leave it alone. Behaviour shouldn't change at all. A 3x2 image should still give a 12-byte stride and a 24-byte buffer. An 8-byte buffer whose alphas are both zero should still become 255 at offsets 3 and 7. An empty buffer should stay as it is. Tests should pin those cases down, and I still need to check other files for stray literal 4s.